Corporate bonds and securitisation tranches each carry their own seniority type, so the subordination check that swaps spread stress for an equity-level charge must know both, and new code cannot share one seniority notion. Generating base cash flows also forces callers to pass a rate shock and scenario type even when they want none. I want one shared seniority and a simpler base call, with results unchanged.

The spread-stress block marks an asset as subordinated when it is a Corp whose Seniority is not Corp.SeniorityEnum.Senior, or a SEC whose Seniority is not SEC.SeniorityEnum.Senior. With one shared seniority enum holding Senior, Sub and Junior, both checks compare against Seniority_Rank.Senior. That enum also has an Sr member with the same value as Senior, so a tranche tagged Sr still counts as senior and is not charged at equity level. The per-class enums are probably going away, so every other place that names them needs a look. The helpers this file used to import from DialogSpace, CashFlowsSpace, YieldCurvesSpace and the other namespaces now probably sit in CyraRia, so I drop those using lines and must confirm the whole project still builds.

For generateCurveBasedCFs I give flatRateShock and type a default of 0. The override's comment says type 0 means no scenario, so a bare call gives the unstressed base cash flows. In C# the default comes from the compile-time type of the call, not the object, so the override that handles CHF and other mortgages has to declare the same defaults as the virtual method. A test should check that a bare call matches an explicit (0, 0) call for both the base class and that override, that Sub and Junior Corp and SEC assets are still flagged as subordinated, and that Senior and Sr assets are not.